The scene harness's message dispatch still tries to turn its argument into whatever the target method happens to take: strings, enums, primitive numbers, components or game objects. In practice the only argument it ever gets is the path of the object whose collider was clicked, and handlers like `openGalleryItem(tk2dButton row)` want a component from that object. The guessing adds code paths that no real handler uses and hides what the argument means. Dispatch should hand a one-parameter handler the matching component from the clicked object, and fail when there isn't one.

`TryMessage` looks for a method with the given name on the target's scripts. If the method has no parameters, it succeeds at once. If it has one and `arg` is non-null, it branches on the parameter type. A string gets the raw text. An enum is parsed. A primitive goes through `Convert.ChangeType` with the invariant culture. A `Component` subtype is fetched from `Find(arg)`. A `GameObject` is `Find(arg)` itself. Format, argument and overflow errors are caught and count as failure. The callers pass the path of a collider's object, so only the component branch is ever meaningful. The string, enum and number branches would silently accept a path as text or fail to parse it, which is the wrong kind of behaviour to hide.

I'm reducing the conversion to one rule: resolve `arg` with `Find`, then ask it for a component of the parameter's type, and succeed only when that is non-null. The `GameObject` branch goes too. I could keep it, but no handler seems to take a bare game object, and having one rule matches how tk2d buttons pass themselves to their handlers. Once the try/catch goes, the `System.Globalization` import is unused. A handler whose parameter is not a component type will probably not resolve cleanly now. I need to check whether any scene handler takes such a parameter.

The component table loses its `nextButtonObject` and `skipButtonObject` entries. I believe those objects get their `tk2dButton` some other way, but that still needs a look. `openGalleryItem` now gets its index from `row.transform.GetSiblingIndex()` and no longer walks `galleryItemsParent`'s children. Tests should check three things: a click on a gallery row passes that row's `tk2dButton`, a path with no matching component makes `TryMessage` return false, and parameterless handlers still fire.